The web-tile test that checks "a failed download gives no image and no callback" relies on a live third-party hiking map service that rejects tiles without its session cookie. That makes the test depend on how that outside server behaves on a given day. I want the same guarantee checked against a controlled user-defined source whose server returns a page instead of an image. The test should confirm that exactly one request was made and that no callback fired.

Right now the last part of the test looks up the "Turistická mapa .sk" plugin through Host.Source. It asks for tile (3,3) at level 0, waits up to 50×100 ms for a request to the tzt layer path, then asserts that the callback never ran. It only passes because that server answers 403 without a cookie. That is an accident of someone else's configuration, and it says nothing about our handling of non-image responses in general. I will build the source myself instead: a temporary folder from Host.TempFolder holding a minimal layer XML with a 256×256 tile, a %level/%x/%y URL template, a single zoom level and 2×2 tiles at level 1, loaded through GMapsApiMaps.UserDefined.

The request for (1,1) at level 0 should then go to tiles.example/1/1/1. WebMaps.Requests matches on that string plus a trailing space, so 1/1/10 cannot be counted by mistake. Beyond "no callback", I will also assert that exactly one request happened. That pins down that the non-image reply is not retried and that the request really went out, so a zero callback count cannot come from nothing being fetched. The WebMaps test double probably needs a look to make sure it serves a page for unknown hosts.